The UI test classes for the start menu and the main menu each define their own copies of the same two helpers: one that looks up a translated string and one that gets a scene object by name. The copies can drift apart, and each new test class would copy them again. The tests should share one translation helper and one way to look up scene objects, and should behave exactly as they do now.

Right now StartMenuTests and MainMenuTests each declare a private static T(key) that calls I18N.Instance.GetString, and an Obj(name) that returns Find<Transform>(name).gameObject. Both classes derive from GameTest, and GameTest's Find<T> is just Scenes.Find(name).GetComponent<T>(). So Obj takes a detour: it fetches the Transform and then steps back to the GameObject that Scenes.Find already returns. I'll make T a protected static member of GameTest, calling Util.I18N with the full name so the base class doesn't need another using. The Obj wrappers go away, and each call site uses Scenes.Find(name) directly. I'd rather not move Obj into the base too, because it would be a second name for something Scenes.Find already does. Both test files then need using Example so Scenes resolves, and StartMenuTests no longer needs using Util.

The lookup path doesn't change, since Obj already went through Scenes.Find, so activeSelf checks on hidden panels and the GetComponent<TMP_Text> on CancelButtonLabel should find the same objects. Dialog in StartMenuTests now resolves T from the base class. Other test classes probably carry the same copies and need a look. No new test is needed: the existing start-menu and main-menu tests should still pass unchanged.